When an employee clocks in from the soft clock, whether without a schedule, with a single scheduled shift, or by picking from several shifts, the app sends the punch to the server and then stays silent. It shows no confirmation that the punch was recorded and no message if the server rejected it. The same silence applies after the early-clock-in confirmation, which leads into the same clock-in. Other clock paths already report the outcome. Employees need to know whether their punch actually counted, so every clock-in path should tell them the result in the same way.

In the clock-in routine on this soft clock view, there are three branches that call SoftClockManagerProxy.SaveClockIn. The first is for no schedule, using storeIDNoSchedule and EnteredStoreCode. The second is for exactly one scheduled shift, using employeeSchedule[0].StoreID and StoreCode. The third is for multiple shifts, which falls back to storeIDNoSchedule and EnteredStoreCode again. Each branch awaits the call and throws the return value away. The early clock-in flow confirms through App.Singleton.Confirm and then calls ClockIn(), and a comment there says plainly that this path never reaches SaveClockInCompleted, so no punch-confirmed alert appears.

The fix is to hand the awaited result of each SaveClockIn call straight to SaveClockInCompleted. That is the same handler the other paths already use, so the user sees a success or failure message produced the same way everywhere. I could show an alert inline in each branch, or catch only failures. Reusing the existing completion handler keeps the message text and any post-save state handling in one place, so I don't end up with a second, slightly different version. I need to confirm that SaveClockInCompleted accepts exactly the type SaveClockIn returns. It probably does, since other callers already feed it proxy results. I should also check whether it does more than show an alert, such as refreshing the screen, because that work will now run on these paths too. The comment above the early-clock-in call to ClockIn() is now wrong, so I'll rewrite it to say ClockIn reports through SaveClockInCompleted like the other paths.

For edge cases, the early-clock-in route goes through ClockIn(), so it gets the alert automatically and must not show one of its own. Otherwise the user would get two alerts. A null or failed result from the proxy has to reach SaveClockInCompleted and be shown as a failure, not be dropped.

Tests should confirm that each of the three branches produces exactly one completion notification for both success and failure. They should also confirm that the early-clock-in confirmation, once accepted, leads to one alert and not zero or two.